The factor payment form is hard to read and maintain. Its payment list, its delete-payment button and the rows list it borrows a column count from all go by meaningless names, so handlers like the selection change, delete and list refill don't say what they touch. The file also imports several namespaces it probably never uses. This naming cleanup is already under way in the neighbouring factor forms. I'd like the controls here to have descriptive names and the unused imports gone, with no change at all to how the form behaves.

The form keeps its payments in a collection, aIPaOxFlmwl, and mirrors it into a list view through FillFinanceList. That method clears the list and builds one row per payment, tagging each row with its FinanceTag. It adds up the paid total, writes the remaining wage into one label and the row count into another, and finally turns the delete button off. The selection-changed handler turns the delete button on only when at least one row is selected. The delete handler removes payments by matching each selected row's tag rather than its position, then refills the list. Several places auto-size the columns unless Utils.DisplayData.AutoSizeList is 2. All of this goes through fields named zvWa9lu3k6F, PY2aNUAITMF and sCXaNA6FrTN, and those names give no hint of what they are.

Reading the uses settles the roles. zvWa9lu3k6F is the list the payments are written into and selected from, so it becomes paymentListView. PY2aNUAITMF is the control toggled by selection and disabled after a refill, so it becomes deletePaymentButton. sCXaNA6FrTN is only consulted for its Columns.Count when sizing each row's string array. Elsewhere in the factor code the same field holds the service rows, which are numbered from 1 after loading, so it becomes rowsListView. That name matches what the other factor forms are moving to, like factorListView and itemsListView, and keeps the project consistent.

I'm limiting this to a pure rename and leaving behaviour untouched, including the fact that the payment row array is sized by rowsListView's column count. I won't fold a behaviour change into a naming pass. The other unclear names in this file, such as aIPaOxFlmwl, r8DaNwuD33o, KdjaNjUpsBX and umOaOmxBKHk, stay as they are for now. Renaming only the controls I've pinned down keeps the step small and reviewable, rather than guessing at every field at once.

Since these are form controls, their declarations and initialisation probably live in the designer part of the partial class. That file has to be renamed in step, including any event wiring that refers to the old names, or the build breaks. Any other partial or helper touching sCXaNA6FrTN, such as the code that loads service rows, also needs the new name, and I'll search the whole project for each old identifier.

I also want to drop the imports of ValdaLor.Code.Constants, ValdaLor.Code.Idaret, TalveBex.Code.Common, TalveBex.Code.Other and TalveBex.Code.Settings. The risk is that something here quietly resolves through one of them: an extension method, CurrencyLabel, or a type used in parts of the file I'm not editing. Utils and ControlTools should still come through ValdaLor.Code and ValdaLor.Classes, but I need to confirm each remaining symbol still binds. The compiler will tell me.

There is nothing new to test, because behaviour must not move. The check is that the project builds and the form acts as before. Selecting a row enables the delete button and clearing the selection disables it. Deleting removes exactly the payments whose tags were selected. After any refill the button is disabled, the count label matches the number of rows, and the remaining-wage label shows the wage minus the summed payments, going negative when overpaid. Column auto-sizing should still be skipped when AutoSizeList is 2.